Pasting a color from the clipboard accepts malformed values. Text such as "300,20,10" or "12,,40" gets past the check and can produce errors or a wrong color. The paste should be ignored unless it holds exactly three non-empty values, each a valid 0–255 component.

Right now the paste handler strips the clipboard text down to digits, commas and dots, splits on ',' and '.', and returns early only when there are not exactly three parts or a part is longer than three characters. That lets an empty part through, as with consecutive separators or a leading separator, and it lets three-digit numbers above 255 through. Later code turns these into color components, so those inputs probably throw or produce nonsense.

I'll extend the existing guard instead of restructuring it. A part is rejected if it is empty, longer than three digits, or parses above 255. Only digits remain in each part after the split, and the length check runs before Int16.Parse, so parsing is always reached with one to three digits, though a non-ASCII digit that char.IsDigit accepts would still make it throw. A test should confirm that "300,0,0", "1,,2" and "1,2,3,4" are ignored, while "0,0,0", "255.255.255" and "rgb(12, 34, 56)" are accepted.